When the alarm panel status page loads and fetching the data fails, the loading overlay stays on screen forever and the user never learns what went wrong. A failed load should dismiss the loading indicator and show the user the error message.

Right now the override shows the loading dialog through CrossDialogsService.ShowLoading, awaits ReloadData, and only then calls HideLoading. Anything that throws inside ReloadData skips HideLoading, so the spinner stays up. That includes the InvalidCastException from LoadData when _getAlarmPanelStatus.Execute returns something that is not a Status. The comment in LoadData even says that exception goes uncaught on the Prepare path. I'll wrap the await in a try/catch. On success it hides loading as before. On any Exception it hides loading and calls ShowError with e.Message for 5000 ms. I'm choosing a catch over a plain finally because the user also needs to see the failure, not just have the spinner go away. The LoadData comment then has to say that Prepare catches the cast error and shows it.

A test should make Execute throw, or return a non-Status object. It should then assert that HideLoading is called exactly once and that ShowError receives the exception's message. The success path should still hide loading without showing any error.